In FormEditSprueche, the local flag that sets whether the action button starts enabled is called bDisable. Its value does the opposite: true enables the button. Anyone reading the code can get this backwards. It should be renamed to say what true means, in line with the German Hungarian-style names used elsewhere, with no change in behaviour.

The form's setup starts a local bool at false. In the default branch of the switch on _iAktion, which is delete, it sets the flag to true, makes the editors read-only and calls ReadSpruch. At the end it assigns the flag straight to btnAktion.Enabled. So true means the button is enabled, and the name bDisable says the reverse. The comment above that assignment is already correct: add and edit start disabled, and delete starts enabled. Only the name is misleading. I could negate the flag's meaning and write !bDisable at the end instead. But that adds a negation for no gain. Renaming it to bAktivieren makes the final assignment read plainly.

This is a rename only. The value flow, the order of calls and the last-position assignment after ReadSpruch all stay the same. That order matters because the editors' EditValueChanged handlers enable the button while they are being filled. There is no new behaviour to test. A check that delete opens with the button enabled, and add and edit open with it disabled, would confirm nothing moved. The same kind of renaming of vague locals is going on in other files alongside this.